The Protx VPS payment service still describes its settings with the older, provider-specific data types. Vendor and currency are plain characters, the on/off options are bit flags, and the 3D-secure level has a type of its own. Its American Express mapping also uses the short card-type name. The rest of the payment services are being moved to one common set of setting types (string, yes/no, enumerated list) and to the full card-type name. This service needs the same treatment so that it builds against the shared API and its settings behave like every other provider's.

Right now, CreateDefaultConfiguration in this service builds seven rows. Vendor and currency use CustomDataTypes.Char. The 3D-auth-enabled, use-test-server, use-simulator and enable-payment-profiles options use CustomDataTypes.BitFlag. The 3D auth level uses CustomDataTypes.ProtxVPS3DLevel, a type that exists only for this provider. The settings loader repeats the same pattern: when a row is missing, it creates one through PaymentService.SetRowValues, passing the type cast to int. The two card-type switch statements map PaymentTypeMapType.AmEx to AmexCardTypeAbbrev.

The other providers are moving to a smaller shared vocabulary. LinkPoint Connect and Moneris go from Text to String. eWay, Moneris and BeanStream go from Boolean to YesNo. This service has to follow, or it will probably no longer line up with the consolidated CustomDataTypes and PaymentTypeMapType members. The mapping is direct: Char becomes String, BitFlag becomes YesNo, ProtxVPS3DLevel becomes EnumeratedList, and AmEx becomes AmericanExpress. Every default value stays as it is. Vendor still starts empty, currency stays "USD", the flags stay bool.FalseString and the level stays "0". The required flag stays true throughout.

I could keep a Protx-specific 3D-level type and only rename the others. But the point of the move is that the admin side renders from a small, shared set of types. A dedicated enum member per provider is exactly what is being removed. EnumeratedList is the general form of "pick one of these values." The open question is where the allowed values for the 3D level come from now that the type no longer implies them. That needs a look in whatever renders EnumeratedList settings, and possibly in this service, so the level options are still offered.

The default table and the missing-row repair path must stay in step. If only CreateDefaultConfiguration changes, a service whose stored settings lack a row would regain it with a different type than a freshly created one. So every SetRowValues call in the loader gets the same type as its matching AddNewConfigurationRow call. One edge case is settings already saved with the old integer type codes. The loader only builds rows when row1 is null, so existing rows probably keep whatever type value they were stored with. I need to check whether those stored codes still resolve, or whether a data update is needed elsewhere. Booleans are still stored as their string form, so reading them back as bool should be unaffected.

Both card-type switches, the one near 1237 and the one near 1322, need the AmericanExpress name. Missing either one would either fail to build or silently drop Amex cards into the default branch. Beyond this file, the other services are being updated in the same pass. Anything else that references the old member names, such as setting editors, other providers or stored-procedure mappings, still needs a search.

A test should call CreateDefaultConfiguration and check each key's type and default value. That means String for vendor and currency, YesNo for the four flags, and EnumeratedList for the level, with "", "USD", "False" and "0" unchanged. A second test should load settings with each row missing and confirm the rebuilt rows carry the same types as the defaults. A third should confirm that an AmericanExpress payment type maps to AmexCardTypeAbbrev in both code paths, and that MasterCard and Discover are unaffected.